Repairing a damaged tree file does not work: calling FixFile on a file throws "not implemented" instead of trying a repair. Users with a corrupted tree need it rebuilt so that they can keep working with it. Their schema, user version and every row SQLite can still read should be kept, and values should come back exactly as they were stored. The repaired result must land in the same file, so that connections already open on it see the repaired tree. The call should report whether the file passes an integrity check afterwards, and no temporary files should be left behind.

Today FixFile only throws NotImplementedException, so any caller that tries to repair a tree fails outright. Other pieces of the same repair work, such as the dynamic-filter name fixer, the temp ID table, PersonName and the single-thread queue, also throw at present, and I am filling them in alongside. This reasoning covers the file repair. The method's contract is already written: rebuild where SQLite can, and return true when the file is sound afterwards.

VACUUM is not an option, because it stops at the first error on a damaged file. So I read what I can into a fresh file next to the original, named fileName plus ".rebuilt". First I delete any leftover from an earlier attempt. Then I open both files with the same password, or none when it is null. I carry page_size and user_version over before anything is created, because page_size only takes effect on an empty database.

Next I read sqlite_master, taking only the rows whose sql is not null, with tables ordered first. For each table I create it and copy its rows straight away. Indexes, triggers and views come after the data, so triggers do not fire during the copy. Internal objects whose names start with "sqlite_" are not created by hand, since SQLite makes them itself. I still copy the rows of sqlite_sequence, because it already exists once an AUTOINCREMENT table is created, and it holds the counters.

The row copy needs care. In System.Data.SQLite, a plain column read converts the value according to the declared type, which can throw or alter a value stored under a different type. Selecting "+column" turns each column into an expression, so the value comes back as stored. The rows go in through a parameterised insert inside one transaction per table. The first SQLiteException while reading ends that table; I keep the rows copied so far and commit them. An insert that fails, for example on a unique constraint, probably ends the table the same way, which I accept.

To put the result back, I avoid replacing the file on disk. That would likely fail while it is open, and it would leave existing connections pointing at the old content. Instead I run the backup API from the rebuilt connection into the damaged one, main to main, which rewrites the original file in place. After that I reopen the original and return whether PRAGMA quick_check answers "ok". Any SQLiteException along the way returns false. The finally block always deletes the rebuilt file, so nothing is left behind whatever the outcome.

Tests should pin down several things. A deliberately damaged file comes back passing quick_check, with its readable rows present. user_version and page_size survive the repair. A value stored under a type other than its column's declared type comes back identical. A connection that was open before the repair sees the rebuilt data afterwards. AUTOINCREMENT counters are kept. The ".rebuilt" file never remains. A file that cannot be repaired returns false rather than throwing. I should also cover a password-protected file, so that both connections open with the same key.